The radial menu tests cover basic wedge behaviour but say nothing about the two richer items: the colour palette and the font list. Without tests, a regression could break choosing a hue, opening a hue's shades, or showing the font list and going back from it, and nobody would notice. I want tests that open a menu with each item, drive it only through clicks at wedge and rim positions, and check the chosen colour, the font list's placement over the menu, the selection event, and the header's way back.

The test class already has helpers that I can reuse: Open pops a menu up over a form, Click sends a click at a point, Wedge gives a point inside a given wedge out of a count, and Rim gives a point on the outer arc. So the new tests should act as a user does, through hit positions, and not call internal methods on the items. For RadialColorPalette I set WedgeCount to 1 and click wedge 0 to open the palette. Then the hues fill the ring, and their number is DefaultColorPaletteItemCollection.Count. Clicking the inner part of hue 0, which sits at the right, should set SelectedColor to that ColorCollection's Color1. Clicking its rim should open the eight shades. After a Refresh, wedge 2 of 8 sits at 90 degrees and should give Color3. That pins both the hue path and the shade path, and the off-by-one mapping between shade index and colour field.

For RadialFontListBox the point to pin is where the list shows. Its RadialMenuFontListBox host must be visible, and its grandparent must be the menu itself, so the list is drawn over the menu and not in a separate window. The host's first control is the ListBox. It must hold at least one font, because the test machine's installed fonts are not known. Setting SelectedIndex must raise SelectedIndexChanged with SelectedItem equal to the list entry. Clicking the header, which is the second control, should hide the host's parent. I write that check so that it passes whether the parent is detached or only hidden.

The Refresh calls matter. Layout probably happens on paint, so I refresh after each change to the ring before I compute hit points.